In `backgroundSpawnContainer2.SpawnDone`, the local variables are named `sizeX`, `sizeY` and `sizeZ`, but they hold the spawner's new position on each axis, not a size. Since the public fields `SpawnSizeX/Y/Z` hold real sizes, the method reads as if it computes dimensions. Rename the locals so their names say what they hold. Behaviour must not change at all.

Right now `SpawnDone` steps `SpawnerTransform.localPosition` forward one axis at a time. For each axis it adds the matching `SpawnSizeX`, `SpawnSizeY` or `SpawnSizeZ` offset to the current coordinate. It stores the result in a local and then assigns a new `Vector3` that keeps the other two components. The locals are called `sizeX`, `sizeY` and `sizeZ`, yet each one is a coordinate after the offset is added. Next to the `SpawnSize` fields, that makes a reader think the method is working out dimensions. I'll rename them `newX`, `newY` and `newZ` to match what they hold.

The rename is purely cosmetic. The arithmetic, the order of the three assignments and the fact that each step reads the freshly updated `localPosition` all stay exactly as they are. I'm deliberately not folding the three assignments into one `Vector3` built from all three offsets. Even though that would be equivalent, this task is only about naming. The locals are scoped to the method, so no other code can depend on them. No test is needed beyond checking that the spawner still advances by the configured offsets.